The main form cannot be built or opened as things stand. Its designer code pulls the image list's image stream, the small picture box image and the window icon from a compiled resource file for MainForm, and no such resource file ships with the project. Loading those resources fails, so the profiler's main window never appears. The form should build and open without any resource file. The image list should still hold an image at every index the designer names, the picture box should show a 16x16 image, and the window should have an icon, even if they are blank for now.

InitializeComponent creates a ComponentResourceManager for typeof(MainForm) and uses it only three times. It reads "imageList.ImageStream" into the image list, "pictureBox1.Image" into the picture box, and "$this.Icon" for the form icon. Every other property, from locations and names to fonts and the menu, is set in plain code. Since no resource file exists, each of those GetObject calls has nothing to read. The fix is therefore narrow: take out the resource manager and give each of the three consumers a value built in code.

I'm putting that art in a small internal static helper in the UI namespace rather than inlining bitmap construction in the designer file. That keeps the designer lines to one call each, and the other forms can probably share the same helper. The image list is the delicate case. The designer calls Images.SetKeyName for indices from 0 upward, and SetKeyName on an index that doesn't exist would throw. So I fill the list with Images.AddRange using transparent bitmaps sized to imageList.ImageSize. The AddRange has to come before the SetKeyName calls, and it does because it takes the ImageStream assignment's slot. The count has to cover the highest index the designer names, so I'm passing 42, and I need to check that number against the SetKeyName calls and against any ImageIndex values used by toolbar buttons or grids. The picture box gets a 16x16 bitmap, which matches its Size. The icon comes from a 16x16 bitmap's HICON.

A test should construct MainForm and confirm that InitializeComponent completes. It should also check that imageList.Images.Count covers every SetKeyName index, that pictureBox1.Image is 16x16, and that Icon is not null. The GetHicon handle is never destroyed, which is a small leak, but it happens once per form. Other forms that use ComponentResourceManager probably need the same treatment, so I should look for that.